Several UI helper methods and delegates in the vehicleContour form code have parameters named in ways that do not say what they hold. A bool that enables a panel and a Color for a label are both called Update_DB. The fields and parameters for the user's name and the calibration image edges have the same problem. Give them descriptive names so readers are not misled, with no change in behaviour.

Right now setFormEnable takes a bool called Update_DB and assigns it to Msgowner.Enabled. Msg, Msg_Show and the wtlsb delegate each take a Color called Update_DB and apply it to the label's ForeColor. The name suggests a database-update flag, which is wrong for both uses. I'll rename the bool to enabled and the Color to color. Msg passes its value to Msg_Show through BeginInvoke with an object array. That array is matched by position, not by name, so the rename cannot change the marshalling. Msg keeps swallowing exceptions exactly as before.

The wtlsb delegate declaration and its XML param doc have to follow, so the doc stays accurate. In the same pass I'll rename the thisuser field luckyname to loginName. Every reader or writer of that field probably needs updating, and I need to search the project for them, because a field rename does break callers. I'll also name the wt_demarcateimage edge parameters edgeX1, edgeX2, edgeY1 and edgeY2. There is nothing new to test. A build plus a quick check that the status messages still show in the right colour and position is enough.